Two calculation methods in the game screen code store their result in a local variable only to return it on the very next line. This adds noise without adding clarity. Tidy them to return the computed value directly, with no change in behaviour.

In the click damage calculation, the method sums each hero's ClickDamage into damage. It then reassigns damage from effects.GetEffectChainValue("global_click_damage_mod", ...) with new EffectKeyQueryParams(controller), and returns it. In the kills-per-second calculation, killsPerSecond is averageNumberOfMonstersPerWave, cast to double, divided by cycleTime, and it is returned immediately. In both places the final local exists only to be returned. I'll return the expressions directly. The evaluation order, the arguments and the cast stay identical, so the results cannot change.

I'm keeping the earlier intermediates such as staggerDelay, waveArrivalTime and cycleTime. They name meaningful steps of the formula, so inlining them would hurt readability. No callers are affected because the signatures don't change. A test of click damage with a global modifier, and of kills per second for a known wave setup, should still give the same values. If cycleTime can be zero, that case behaves as before, since I'm not touching the division.